The test host that starts the DbAdmin web app always signs in its session user as a system and general administrator. Because of that, no test can check how a controller treats a signed-in user who lacks those flags, for example that it answers 401. Tests need a way to start the host with an ordinary, non-administrator user. Existing callers should keep the administrator behaviour unless they ask for otherwise.

Right now StartAsync in DbAdminHost takes an optional ConnectionSettings. When none is given, it falls back to PostgreSQL on 127.0.0.1. It then always sets UserIsSysAdmin and UserIsGeneralAdmin to true before putting the UserSession ("ivanov", Id 7) into IUserSessionStorage. Every session is therefore an administrator. I want to test that DbList/Load refuses a user without the flags with 401, but with today's host that request can never come from a non-admin.

The smallest fix is an optional bool admin parameter that defaults to true, and assigning it to both flags. Callers that pass only settings, like the SqlQueryManager test, and callers that pass nothing keep getting an administrator. A new test can call StartAsync(admin: false). I'm not adding separate parameters for the sys-admin and general-admin flags because nothing needs them apart yet. I'm also not asking callers to set the flags in the ConnectionSettings they pass in, because that would not work for the default settings and the method overwrites the flags anyway. The summary comment needs a clause about the flags. The new test should pin down that a non-admin session gets HttpStatusCode.Unauthorized from DbList/Load. The refusal itself probably comes from the controller's model, so that still needs a look.